The design client mediators are full of casts that do nothing: values are cast to types they already have, and a null check casts to object first. This makes the code hard to read and hides what the real types are. Clean these up across the client so each call reads plainly, and keep behaviour exactly the same.

Right now this mediator casts the result of getCurrentPatternOperation() to IDesignAssemblyOperation before it calls getMating(). It casts circularOp to IComponentPatternOperation before it calls getPatternSeed(). It also compares newMediator with null through an (object) cast. The sibling pattern mediators use getCurrentPatternOperation().getMating() with no cast as part of the same cleanup, so its declared return type probably already exposes getMating(). I still need to confirm that, and confirm that circularOp's declared type already carries getPatternSeed(). If it does not, dropping that cast will not compile. I will only drop casts that are true no-ops. I will not retype fields or add helpers, because the point is readability with no change in behaviour.

The (object) null comparison needs more care than the interface casts. If the mediator's type defines its own operator ==, dropping the cast would send the check through that operator. So before I remove it I need to check that no such overload exists. The branch that calls ObjectImpl.getClass with a null mediator must still run when the mediator is null, and the field must still be assigned before that check. Tests should pin down three things: the mating that recordOriginalAttributes and the circular-pattern path see, the seed found for a selected component, and the null-mediator branch still firing.